Several library behaviours are broken. A delayed call given a static method never runs. After a remote controller disconnects, its type keeps being reported as changing, frame after frame. On a Classic Controller, pressing the D-pad left or right also registers as a stick-button press. If a user signs out while their stats are loading, initialization never answers, and that user cannot initialize again after signing back in. An achievement with a rule on a stat that was never set should show no progress. Each of these needs a fix and a regression test.

The library test class is where each of these fixes gets pinned down, so I am writing the tests alongside the fixes. Each test drives the library through the fake program: advancing frames, connecting and disconnecting remotes, sending console commands and raising user events. None of them reaches into internals to check state.

For the Classic Controller, the helper's button switch maps Controller.Button.LeftStick to ClassicButton.Left and RightStick to ClassicButton.Right. Those are D-pad directions, so a D-pad press also reads as a stick click. The fix maps them to ClassicButton.LStick and ClassicButton.RStick. I am not adding a special case on the D-pad side, because the mapping itself is what is wrong. Controller-type detection in the same helper has a related flaw. When nothing matches, it falls through to the code that runs when status is set and keeps going. A controller that is gone therefore seems to keep changing type, and onControllerTypeChange fires repeatedly. An early return of status in the else branch stops that.

The remote test already connects a Nunchuk on remote 2, which shows up as controller id 3, and waits for the disconnect. After the disconnect I subscribe to onControllerTypeChange, count events for id 3 over 120 more frames, and expect zero. Then I connect a Classic Controller on remote 3. I keep onConnect subscribed until it has arrived, so connected refers to it, and only then unsubscribe. I send "r4 left" and assert that GetDPadUp(Left) is true and GetButtonUp(LeftStick) is false. Afterwards I disconnect the remote and run frames so the next test starts clean. The pre-existing unsubscribes have to move below this new part.

The delayed call probably works only for instance delegates today, and I still need to check exactly how DelayCall stores its target. The test passes a static method, runs two frames and expects exactly one call. A static counter is enough because only this test uses that counter.

The sign-out case is the most delicate one. The user has to sign out exactly while stats are loading, and I have no hook for that moment apart from the log message beginning "[zaldeLix] Loading stats". So I attach an Application.logMessageReceived handler that raises OnSignOut for account 5 when that message appears. The Wii U user helper's OnSignIn and OnSignOut are non-public instance methods on UserHelper. I invoke them by reflection on the instance registered as "WiiUUserHelper", which mimics the system rather than adding a test-only entry point. The expectations are that the callback is invoked, that the result is DATA_INIT_FAILED, and that after OnSignIn a second Initialize returns SUCCESS. That last point is what shows the half-finished load did not leave the user stuck. The finally block removes the log handler, lets the player leave and restores Save.accountNo, so a failure cannot leak into other tests.

For achievements I add AchParry with two rules. One is on StatTotalShotsFired and the other is on StatTotalHardParries, which is never set. Progress should be 0, not an error or a partial value taken from the other rule. The config change only adds that entry, so the existing AchShooter and AchCity assertions stay valid. Elsewhere, the PS4 helper's shutdown path now unsubscribes handleUpdate and handleUpdateInBackground, so a torn-down helper stops receiving updates. It does not need its own test here.